The deja-vu field's constant for how many deja-vu it takes to forge the storm is now named differently, but the forge component still uses the old name. That component has to follow the field's current name, or it will not compile. The forge check, the number of shards pulled into the storm and the workshop prompt should all read one shared value, so they cannot disagree.

DejaVuForge reads DejaVuField.ForgeAt in three places. The interaction check forges only when the field is not yet Forged and Stash is at least that value. The fold routine pulls up to that many entries off the end of stored, and stops early if stored runs out. The prompt shows either "сплавить N дежавю в вихрь" or "дежавю в мастерской: X из N", with N taken from the same constant. The field's threshold is probably being renamed along with other work on the field and its networking, so every ForgeAt reference has to move to the field's new member. I could keep ForgeAt in DejaVuField as an alias instead. I'd rather not, because two names for one threshold can drift apart, and the forge would keep leaning on a name the field no longer means to expose.

Only the name changes. The comparison stays >= and the loop still checks both the threshold and stored.Count > 0, so an undersized stored list can't cause an out-of-range removal. I still need to search the rest of the project for remaining ForgeAt uses. A test should confirm three things: forging happens exactly when Stash reaches the threshold and not one below it, the fold takes at most that many shards, and both prompt strings show the same number.